In the firmware header-reading code, the 8-character hex prefix is split into two strings named h1 and h2. The names say nothing about what each string holds, so a reader has to follow them down to the parse lines to learn that one is the PID and the other the EC value. Give these variables names that state their meaning. Keep the parsing behaviour exactly as it is now.

The code reads 8 bytes into buffer. It casts bytes 0–3 to chars and appends them to h1, and does the same with bytes 4–7 into h2. Then it parses each as hex with int.Parse and NumberStyles.HexNumber, giving pidValue and ecValue. The logic is fine. The trouble is that h1 and h2 only show their purpose at the point of parsing. I want to rename them pidText and ecText so they match the int names they become. The same kind of renaming is going on nearby: raw becomes formattedId in the software-ID lookup, and trimChars becomes splitChars in the argument parsing.

I'll keep this to a pure rename. The four separate appends could collapse into one new string over the buffer slice, but doing that here would mix a structural change into a naming one. Behaviour stays identical, including the case the comment above calls out, where a prefix that isn't hex makes int.Parse throw and ends in the unknown-problem message. No other code should refer to these locals, but I'll check for any stray uses in the method. Existing tests on header parsing should pass unchanged. A test that feeds a valid prefix and one that isn't hex would confirm that nothing moved.